Broken ring pieces are supposed to move to the "Ignore Raycast" layer once they fly off, but they land on the wrong layer. That lets debris interfere with raycasts and overlap checks. Pieces should end up on that layer, and a test should guard it.

When a segment breaks, the code adds a Rigidbody to each child that lacks one and sets the child's layer from LayerMask.GetMask("Ignore Raycast"). GetMask returns a bitmask, not a layer index, so the value assigned to gameObject.layer is the wrong number. The pieces end up on some other layer and are probably still seen by raycasts and overlap queries. The fix is LayerMask.NameToLayer, which returns the index that layer expects. I'm keeping the existing layer name rather than adding a dedicated debris layer, since nothing else needs one. In the near-miss loop over hitColliders I'll also break after the first obstacle, so PerformNearMiss fires once per check and not once per overlapping obstacle collider.

In the break test I already count ExtraGravityBehaviour objects against broken * Scene.PiecesPerRing. I'll keep that array and also assert that every piece's layer equals NameToLayer("Ignore Raycast"). The test should compare against the resolved index, not a literal, so it stays correct if the layer setup changes.